getCompName(cId) ignores the id it is given and always returns the name of the current company, GlobalVeriables.CompanyId. Any caller that asks for another company's name gets the wrong one. It should return the name of the company whose id is passed in.

Right now getCompName builds its query by concatenating GlobalVeriables.CompanyId into the where clause on intCompId, so the cId parameter is never read. It runs the query on Connection.connXT against tblCompHeader and trims the result of ExecuteScalar. Callers that pass some other id get the current company's name back, and nothing warns them. The fix is to filter on cId. I'll pass it as an @CompId SqlParameter through SqlHelper.ExecuteScalar rather than concatenating it back in. Both the table and the connXT connection stay as they are. The comment about connXT stays, and I'll drop the part that says the id comes from the global, since that is the behaviour being fixed.

I still need to look at existing callers that may quietly depend on the global behaviour, for example by passing a stale or zero id. Those would now get a different company, or a null scalar and a NullReferenceException on ToString. A test should insert a tblCompHeader row with a distinct id, set GlobalVeriables.CompanyId to a different value, call getCompName with the inserted id, check the name comes back, and clean up the row afterwards.